The WLAN EVM measurement settings cannot express two options. Result traces can be indexed only by stream or by channel, not by symbol, and the gain setting has no automatic choice. Both options should be selectable without changing how existing saved settings are read.

The trace-indexing enum has only Stream, set explicitly to 0, and Channel, set to 1. Its doc comments tie each value to a measurement selection, "Selected Stream" or "Selected Channel", that decides what the instances index. The gain enum ends at Low, which carries GuiName "Low Gain" and an EnumGuiName marked Omitted. There is no per-symbol indexing and no automatic gain. I am appending Symbol and Auto as the last members. That keeps every existing numeric value where it is, and Symbol picks up 2 implicitly after Channel. Inserting either one earlier would shift values that may already be stored or compared by number.

Neither new member has GuiName or EnumGuiName attributes yet. I still need to check how the GUI and any name lookup treat an enum value without them. I also need to find every switch or mapping over these two enums, because a default branch might throw or quietly mishandle the new values. A test should pin Stream at 0, Channel at 1 and Symbol at 2, and check that both new values round-trip through whatever parsing or serialization these settings use.